The local flag that records whether start numbers are being assigned is misspelled as "assing" throughout the tag-generation code of the keyboard tag reader form. This makes the code harder to read and search. Correct the spelling so the name reads naturally and matches the checkbox it mirrors, with no change in behaviour.

The method reads chkAssignStartNums.Checked into a local bool named assingStartNums. It then uses that flag four times. Inside the loop it decides whether each tag gets a start number, counting up from startNumFirst, or null. After the loop it drives the Visible state of lblStartNum, nudStartNumFirst and nudStartNumLast. The transposed letters are only a typo, but they break searches for "assign" and sit oddly next to the checkbox name. I am renaming the local to assignStartNums at its declaration and at all four uses. Because it is a local inside one method, nothing outside depends on it. A plain rename is the whole job.

The risk is missing an occurrence, which would fail to compile rather than change behaviour, so the build itself guards against that. I still want to search the rest of the project for the same misspelling in case it was copied elsewhere. No new test is needed beyond checking that tag generation behaves as before. With the box checked, sequential start numbers appear and the start-number controls are visible. With it unchecked, start numbers are null and those controls are hidden.